The weldaZa test classes each carry their own copies of the reflection helper that reads a form's private field and of the helper that clicks a button by its caption. These copies can drift apart. The sales tests should reuse the one pair the back-office tests already have, so the code lives in one place.

In ZapleczeTesty, Pole<T> reads a private instance field of a form through reflection. Kliknij finds a Button by its text among StartProgramuTesty.Kontrolki and calls PerformClick. Both are private. SprzedazTesty has its own private copies with the same bodies, so the two sets can drift. I want SprzedazTesty to use the ZapleczeTesty versions. The least disruptive way is to make those two methods internal and add a using static for weldaZa.Testy.ZapleczeTesty in SprzedazTesty. That keeps every call site unchanged and avoids creating a new helper class in weldaZa.

The signatures match exactly. Both Kliknij take a Control and Pole takes a Form, so overload resolution is the same as before. Once the local copies are gone, I need to check whether SprzedazTesty still uses System.Reflection anywhere. I also need to watch for name clashes with other members that using static brings into SprzedazTesty. Nothing new needs a test of its own. The existing form tests in both classes have to keep compiling and passing. That shows the shared helpers still find the buttons and read the fields.